The service configurator form has several small faults that make a saved configuration wrong or stop the form early. The form fails when it opens with an empty WSDL address. After a second WSDL is loaded, it still treats the configuration as generated. The handler map path that it fills in by default is shown but never saved. The operation inference choice in the combo box may not be what ends up in the handler configuration. I want the form to open cleanly, require generation for each new WSDL, and save what the user sees.

At set-up the form sets the WSDL browse dialog's InitialDirectory to Path.GetDirectoryName of whatever is in txtWsdlUrl. When the configuration has no default WSDL location, that text is empty. On the .NET Framework, GetDirectoryName rejects an empty path, so the form fails before the user can do anything. The simplest fix is to set InitialDirectory only when the text is non-empty and let the dialog fall back to its own default otherwise. I prefer that over catching the exception, because the empty case is expected, not exceptional.

The hasConfigBeenGenerated flag is set when the default config is generated but is never cleared. If the user loads one WSDL, generates, then loads a different one, ValidateConfigCreation passes and would write settings for a service that was never generated. Once the tree has loaded the new service definition successfully, I will reset the flag to false. I reset it there, and not at the start of the handler, so a failed load leaves the earlier state alone.

SetHandlerMapFilePath builds the default path from mockingbird_configuration_folder plus "handlerMap.config" and puts it only in txtHandlerMapFile. handlerMapFileName, which GetConfigSettings copies into HandlerMapFileName, is only set by the browse dialog. A user who keeps the default therefore saves a null map path. I will set the field next to the text box and update the comment in GetConfigSettings, which currently describes this gap. The operation inference strategy has a similar gap. The handler configuration uses this.inferenceStrategy, which probably does not follow the combo box reliably. I will parse it from cboOperationInference.Text when the configuration is built. The combo shows RequestRootElementOperationMap as "RequestRootElementMap", so the text needs that name mapped back before Enum.Parse. I should check that every other combo entry matches an enum name exactly.

Tests should cover these cases. Calling ServiceConfig_Load with no default WSDL must not fail. Getting a WSDL, generating, then getting a WSDL again must make ValidateConfigCreation throw InvalidOperationException, and generating again must make it pass. GetConfigSettings should carry the default handler map path. The generated configuration should reflect the inference strategy chosen in the combo.